Every keyed data table repeats the same loading boilerplate: the club level-up table, season player rewards, equipment grade upgrades, player pack contents, season match missions and more. Each one has its own dictionary, constructor, ToString, Initialize, Destroy and a file-reading loop. The copies have already drifted. Some declare ToString without override, and some have a length property while others do not. The tables should share one common loading and lifecycle path, so that each table only describes how to turn a row into its data. Loaded contents, lookups and the club table's max level and max slot values must behave as they do today.

Today ClubLevelUpTBL derives from Singleton<ClubLevelUpTBL> and implements ITable itself. It builds its own Dictionary<int, ClubLevelUpData> in the constructor and overrides ToString to print the name and count. Initialize calls LoadData("TBL", "ClubLevelUpTBL"), and LoadData opens a TableReader, loops over ReadLine and closes the reader. For each row it parses level, levelUpExp, accLevelupExp, memberCount, buffSlotCount and a reward itemID/itemCount. It stores the row under its level through the indexer and raises maxLevel and maxSlotCount as it goes. Destroy clears the dictionary and zeroes both maxima. Apart from the parsing, all of this matches the other tables almost line for line.

I'm moving that shared part into a generic base, DicTBL<TSelf, TKey, TValue>. It owns the dictionary, construction, ToString, Initialize, Destroy and the read loop. Each table then overrides a single ReadRow(string[] cols). The dictionary stays reachable as dicData, so each table's row code keeps its own storage rule. Here that means overwriting by level with the indexer. The other tables keep what they do now: Add with a packed long key, Add with grade*1000+equipType, or appending into a List per itemID. That is why the value type is a type parameter and not a fixed record. A single per-row hook is less work than having every table keep its own loop, and it leaves the file-open and close handling in one place. The base presumably derives the file name from the type name, which is worth checking against "ClubLevelUpTBL".

This table has state beyond the dictionary, so Destroy becomes an override that calls base.Destroy() to clear the data and then resets maxLevel and maxSlotCount. If the base call were left out, the dictionary would survive a reset. The max tracking stays inside ReadRow, so it runs once per row exactly as before. Parsing throws on bad input just as it did, and the column order does not change.

A test should load a small table and check three things. Lookups by level return the parsed values, including the reward. maxLevel and maxSlotCount equal the largest level and buffSlotCount in the file. After Destroy the count and both maxima are zero. Loading again after Destroy should give the same results. The other tables need the same port, and any callers that used length need to be checked against what the base exposes.